When the PayPal payment link is built, the custom value and the product name go into the query string as raw text. A product name such as "mega & co" breaks the link, and PayPal gets a truncated item name. These values need escaping so they arrive intact.

Right now the URI is built with String.Format over a template. It fills in the amount (invariant culture), the country, `custom`, `_productId` and `_currency` exactly as they are. `_productId` ends up as `item_name`. An ampersand in it starts a new parameter, so PayPal reads only "mega " and gets a stray key. `custom` carries the session data and can hold characters like `+`, `/` or `=` that have special meaning in a query. The fix is to pass both through HttpUtility.UrlEncode before formatting. The amount is a number with an invariant format and the currency is a code, so I leave them alone. Country probably needs a check later. I don't want to encode the whole formatted string, because that would mangle the template's own separators.

The Fastspring provider passes the referrer the same way, so it needs the same encoding. Tests should use a product name with " & " and check that `item_name` decodes back to it exactly. They should also check that `custom` round-trips, and that a referrer like "a+b/c=" survives.